Building a Wyoming violation input collection today means passing the controller plus three input infos built by hand from the class's input-name constants. Callers such as the Wyoming incident collection repeat that boilerplate. It should be possible to create the collection from just the controller, with the standard inputs wired up.

The only constructor on ViolationInputCollectionWy takes the controller plus the ordinance type, must-appear and speed zone inputs. It throws ArgumentNullException for a null input before assigning any property. IncidentInputCollectionWy builds all three inline from ORDINANCE_TYPE_INPUT_NAME, MUST_APPEAR_CHECKBOX_INPUT_NAME and SPEED_ZONE_INPUT_NAME. Sibling collections already pair a controller-only constructor with a full one, as AtOrNearInputCollection does. I'll follow that pattern: a controller-only overload that chains to the full constructor with InputInfo<IParameter>, InputInfo<bool> and InputInfo<IParameter> built on those names. Null checks and assignment then stay in one place.

I keep the full constructor so tests can still inject fake inputs. The incident collection then calls the short form. A test should confirm the short constructor gives inputs tied to the same controller and the expected names. It should also confirm that a null controller is still rejected, which probably happens in the base or in InputInfo and needs a check.